Intersecting a 2D circular arc with a linear entity fails with InvalidCastException whenever that entity is a line segment or ray rather than an infinite line. Any linear entity should be accepted. This matters because segments and rays are the common case in real geometry.

Right now `IntersectWith(LinearEntity2d, Tolerance)` casts `line.m_imp` to `LordeLioLine2d` before upcasting to `LordeLioLinearEnt2d`. The native `intersectWith` only wants the linear base, so the intermediate cast does nothing except reject segments and rays. The doc comment even calls that throw expected behaviour. I am dropping the narrowing cast and casting straight to `LordeLioLinearEnt2d`, and rewriting the summary so it says lines, segments and rays are all taken. I am not adding type checks or per-kind branches, because the kernel call already works on the base class. The two-slot result shape and the null-on-failure return stay as they are.

The same pattern turns up in the 3D arc's line, plane and projected overloads, so those are fixed together. A test should intersect an arc with a segment and with a ray. It should assert that no exception is thrown and that the hits are correct. One case should be a segment that does not reach the arc even though its infinite extension would, to confirm that bounded behaviour is respected.